When the Monitor window cannot connect to the server, it shows the "cannot connect" error, but startup then keeps going. Later steps use the service client even though it is null. After the user dismisses the error, the application should close cleanly instead of running on without a connection.

In the MainWindow branch where the client is null, the code logs a TRACE entry and shows a modal MessageBoxWindow with the CannotConnectError text. Nothing after that stops startup, so execution goes on past the if/else. Init and the tabs call the service through this client, so running on with a null client probably leads to null-reference failures or a window that looks usable but cannot work. Guarding every later call site against a null client would spread checks through Init and each tab, and a window with no service connection has no use anyway.

So once the dialog closes, I end the process right there with Environment.Exit(0), plus a short comment saying why. I prefer this to closing the window or asking the application to shut down, because either of those probably lets the rest of this method, and Init, keep running first. The dialog is modal, so the user still reads the message before the exit. A test should start the Monitor with no server reachable and check three things: the error appears, the process ends after OK, and no further exceptions or trace output from Init or the tabs follow.